The toolbox tab name used when registering and unregistering the DB2 components is written as the literal "Data" in several places, apart from the shared constant for it. The name should have one source, so that changing it keeps register and unregister in step.

Today the registration path looks up the tab with tabs.Item("Data"). If that throws ArgumentException, it adds a tab with tabs.Add("Data"). The unregistration path also looks it up with tabs.Item("Data") and deletes it. DB2Constants already defines DB2_TOOLTAB_NAME with the value "Data", but its doc comment says Register and Unregister use the literal instead. So the constant and these call sites can drift apart. If someone changes only one of them, unregister could miss the tab that register created, or register could create a duplicate tab.

I'll point all three call sites at DB2Constants.DB2_TOOLTAB_NAME. Then I'll drop the doc comment that says otherwise, since it would no longer be true. Because the value stays "Data", behaviour doesn't change, and tabs created by earlier installs are still found. The registration log messages still say "data tab", which is fine. A test should check that register then unregister finds and removes the same tab by that name. It should also cover the missing-tab case, where the ArgumentException is caught.